The parking and stop-placement scripts are full of redundant property hops: calling `.transform` on values that are already Transforms (such as the result of `GetChild`) and `.gameObject` on references that are already GameObjects. The chains make lines like the parking-pose snap and the walk-to-target loop harder to read than they need to be, and they hide which references are Transforms and which are GameObjects. I'd like these scripts tidied so each access says directly what it means. Gameplay must stay exactly the same: passengers walking, the limo snapping to its parking pose, HUD, map and traffic toggling, and the guide-arrow target.

In ParkingManager, `target` is taken from `this.transform.parent.GetChild(2).transform`. `GetChild` already returns a Transform, and a Transform's `transform` property is itself, so the extra hop does nothing. The same pattern appears in the Update loop, where each active sibling gets `LookAt(target)` and a forward `Translate`. It also appears in the trigger handler, where the collider's grandparent has its position and rotation set from sibling child 4. The `Control`, `Map` and `Traffic` fields are switched with `.gameObject.SetActive(...)` when parking starts and again when `Auto_Resume` finishes. I'm taking those fields to be GameObjects; if so, `.gameObject` just returns the same object. The guide-arrow assignments in GameManager, `LookTar._Tar`, and the `_Limos` repositioning chain `.transform` the same way.

The fix is simply to drop these self-references. I'm not going to cache the sibling Transforms in fields or retype the references, even though the repeated `this.transform.parent.GetChild(i)` calls invite it. Caching would change when the lookup happens relative to the hierarchy, and that is a behavioural question in its own right. A pure readability pass shouldn't carry that risk. Removing an identity property keeps every call site evaluating the same object in the same order.

I need to check a few things. `Control`, `Map` and `Traffic` must really be declared as GameObject; if any is a Component, `SetActive` won't compile without `.gameObject`, and the compiler will say so. `Hud.transform.GetComponent<Rotation>()` stays as it is, because `Hud`'s type decides whether that `.transform` is needed, and I'm not touching it here. The `gameObject.SetActive` and `gameObject.activeInHierarchy` calls on `GetChild(...)` results must keep `.gameObject`, because there they turn a Transform into its GameObject. The same cleanup probably applies in the other scripts that use these chains, so I'll sweep them all in one pass.

Nothing here should change runtime behaviour, so there's no new logic to test. A play-through of one pickup and one drop should confirm it. The passenger should walk to child 2, and the limo should snap to child 4's pose. Controls, map and traffic should hide, then return after the four-second wait, with TotalEarning going up by 500. The arrow should point at child 3 of the active stop.